The game's test suite has grown uneven. The saved-progress tests also check remove-ads, the rewarded gold ad, per-world star totals and price-list parsing. Other test files each keep their own copy of the local web server, the console-capture code and the "is it shown" check, and they carry scattered one-off checks. This makes the suite hard to read and slow to change. I want each test file to cover only its own subject, with shared test plumbing in one place. Every behaviour should still be tested somewhere.

The progress test class boots through StandaloneManager the way the loading scene does. Alongside the clear-gold test it has four other facts. One is remove-ads read back after a restart. Another is the rewarded ad adding AD_REWARD_GOLD. A third sums stars per world through setLockInfoAndRateAndExtraStageData and getTotalStarInWorld. The last parses the standalone price list and checks IsEnoughGold. Only the clear-gold test is about saved progress from a stage clear. The others belong to ads, stage data and the shop, so they sit in the wrong place. The same drift shows in FlowTests, with the score-grade thresholds and the character-animation loading, and in the costume-persistence tail of a ShopTests case.

I will drop those facts from this class and narrow the header comment to saved progress and the clear gold. I could move each one into a neighbouring class instead. But before I let any of them go, I still need to check that remove-ads, the ad reward, star sums and price parsing are covered elsewhere, probably in the shop or services tests. Otherwise the cleanup quietly loses coverage. ClearGoldIsHigherForANewGradeThanForARepeat stays unchanged, still asserting isFirstClear false, a rating of 4 for stage 1 and headStage 2. Boot and Restart must keep compiling. I also need to see whether System.IO is still needed here once the removed tests are gone.

The wider cleanup is the duplicated plumbing. ServicesTests has its own HttpListener server, its WWW_HOSTS setup and teardown, and the UISystemPopup reflection reset. SocialTests has StartPhotoServer. Both have a local Shown. These should all go in favour of a shared Serve and a shared requests record from the base test. SocialTests then counts "/missing.png " entries in requests. ShopTests captures console output through Logged instead of swapping Console.Out by hand. In ServicesTests, Log moves from Facebook.MiniJSON to System.Text.Json with string values, so its expected array becomes strings rather than objects. I will also drop the unused usings in each file.

After this, the remaining tests should still pass unchanged. The one thing to pin down is that the shared server still records path and body in the form the Log lookup and the photo-hit count expect.